The lobby camera code stores and steps the camera's yaw, which is rotation about the Y axis, in variables named as if they were X values. This misleads anyone reading the rotation logic. Character selection also copies the whole character collection just to read one entry. Please make the names match what they hold and make the lookup direct. Camera motion and selection behaviour must stay exactly as they are.

In Update, the field targetX is set to -38 while LobbyStuff is active and to 0 while CreationStuff is active. currentX is read from currentEulerAngles.y, and newX comes from Mathf.MoveTowards and is written into the Y slot of localEulerAngles. Every one of these values is a yaw. The doc comment already calls it the "Camera yaw target", and the nearby comments talk about yaw folding into (-180, 180]. Only the identifiers say X, which invites someone to wire them to the pitch axis by mistake. I'll rename all three to targetYaw, currentYaw and newYaw. This is purely a rename: the values, the fold logic, the speed and the X/Z passthrough stay the same. The field is private, so I probably only need to check this class for other uses.

In the selection method, characters.ToArray()[id] allocates a fresh array on every pick just to index it. Since characters exposes Count and ToArray, it is probably a List, and indexing it directly gives the same element with the existing Count > id guard unchanged. I still need to confirm the declared type supports an indexer. A test should pin that selecting a given id yields the same character as before, and that the camera yaw still converges to -38 in the lobby and 0 in creation.